Saving a report workbook writes to the target folder under the report's file name, so saving the same report twice probably overwrites or collides with the earlier file. Report names containing a dot are also cut short. Each save should produce its own file, keep the full name, and number duplicates.

Today SaveWorkbook replaces invalid file-name characters in FileName with underscores. It then builds the target with Path.ChangeExtension(name, ".xlsx"). ChangeExtension treats everything after the last dot as an extension, so a name like "Run 1.5" becomes "Run 1.xlsx" and loses part of the title. The method also never checks whether the target already exists. The package code that follows still needs a look, but a second save of the same report probably overwrites the first file or clashes with it.

I will append ".xlsx" to the sanitized name directly rather than use ChangeExtension. Then, while File.Exists(target) is true, I will try "name (2).xlsx", "name (3).xlsx" and so on. This matches the familiar Windows naming style and leaves the earlier file untouched. The check and the later write are not atomic, but that is acceptable for a user-driven save. I will update the doc comment to mention the numbering.

Tests should cover four cases. A fresh save uses the plain name. A second save produces "(2)". A third save produces "(3)". A name containing dots keeps all of them.